When I buy a room in the housing popup and then close and reopen it, the new room does not appear. The same thing happens with pets and furniture. The popup only ever hides entries whose index is missing from the owned list. It never turns an owned one back on. Reopening the popup should show every owned room, pet and furniture piece and hide the rest, so that purchases show up right away.

In each housing type case, the popup loops over gRooms, gPets and gFurnitures. It calls SetActive(false) on any object whose index is not in GLOBAL.iRoomIdx, iPetIdx or iFurnitureIdx. The room comment even says it never activates anything. An object hidden on an earlier open therefore stays hidden after its index is added to the owned list, for example by a purchase while the popup is open. The next time the popup is set up, that hidden object is not touched, so the purchase is invisible.

The simplest fix is to make the visibility a direct function of ownership. I will pass the Contains result straight into SetActive, so each open puts every object into the right state whatever its state was before. I am not adding a separate activation pass, because one assignment per index keeps the three loops symmetric and leaves no stale state behind. I will also update the room comment to match. The slot setup with SLOT_LOCK stays as it is. One edge case: objects that are owned but were deactivated elsewhere will now be switched on, which I believe is wanted. A test should start with one room, open Housing, buy through RoomView/Slot/Unlock/Buy, close, reopen, and check that the room for GLOBAL.iRoomIdx[1] is on screen.